The ViewTests class leaves its FractalGenerator windows and the application's running state behind when it finishes. Test classes that run after it in the same collection therefore find an already-running program rather than starting their own. After this class is done, the program should end the same way it does when its last window closes.

Today ViewTests runs in the "FractalTools" collection and opens FractalGenerator forms, but nothing tears the application down once the class is done. Any open generator stays in Application.OpenForms, and the StartUp state (its debugging object and the exit-when-idle handling) stays as it was. A later class that expects to start the program fresh probably reuses or collides with that leftover state. The cleanup needs to run exactly once after all tests in the class, so a class fixture whose Dispose does the work fits better than per-test teardown. Per-test teardown would close windows that other tests in the class still rely on.

In Dispose I first check whether any FractalGenerator is open, so the teardown is skipped when a run never opened one. I turn GlobalState.PromptForSave off so no save dialog blocks the teardown. StartUp and its members are not public, so I reach them through reflection using the existing Flags. I call CloseAllGenerators, then ExitWhenIdle with a null sender and EventArgs.Empty, and then clear m_DebugOutput on the debugging object. Those member names still need checking against StartUp. A test for this should show that a class running after ViewTests starts with no open generators.